When a page content entry is deleted and later saved again under the same key, it stays hidden. Queries by key or by type do not return it, even though the new data was written. Re-saving a deleted page should bring it back, with its new data and its stored type and description. Otherwise an admin who deletes help text by mistake cannot restore it.

DeletePageContentCommand probably performs a soft delete: it sets IsDeleted on the stored page rather than removing the row, and GetPageInfosQuery probably filters deleted pages out. When UpdatePageContentCommand finds the existing page, it replaces Data. It keeps the stored Description when the request's Description is blank, and keeps the stored Type when the request's Type is empty. It never touches IsDeleted, so a page deleted earlier stays invisible after it is saved again. The simplest fix is to clear IsDeleted in the same branch where Data is replaced. Saving content for a key is a clear signal that the page should exist. I prefer this to hard-deleting in the delete command, because other code may rely on the soft-delete marker and I have not checked that yet.

The test should follow a full round trip. Create the page with a key, a type and a description, then delete it and assert that a query by key returns nothing. Then save only new Data, with no type or description. Querying by type should return exactly one page, and that page should carry the original key and description plus the new html. That confirms both the reinstatement and that the old Type and Description survive the deletion.